In the built test scene, several shop and garage controls that the game scripts rely on do not exist. Tapping one of the four commander buttons in the shop's commander panel opens nothing, so a commander's name and skills cannot be viewed there. Item rows have no info button. Equipment, flag and commander rows have no way to open or close their info. Commander rows have no label for the skill description. The scene needs these pieces, wired the way the game expects, so the shop and garage info flows can be tested end to end.

The Scene class builds the UI from string specs. One table lists panel paths with their components. A second table wires buttons to the objects they show or hide, where a leading minus means hide. The Ui2D table describes row templates as a root plus pipe-separated children. The commander panel today has Commando1Button through Commando4Button, each with a name label, portrait sprite and star sprite, but there is no popup under the panel. The wiring table has no entry for those buttons, so touching them does nothing visible. The EquitScroll and FlagScroll templates stop at SellButton. CommanderScroll has the five UpgrageInfoSprite/SkillNInfoButton children but no label for their text. ItemIndexSprite has no info button beside ItemBuyButton.

For the commander popup I'll add CommanderPanel/CommanderPopup. It gets Skill1Sprite through Skill5Sprite as UI_Button UISprite, since they must be tappable and show an icon. It also gets CommandoSprite, CommanderNationSprite, CommandoNameLabel, CommandoNationLabel, GradeLabel, RankLabel, CommandoSkillNameLabel, CommandoSkillInfoLabel and CloseCommanderPopupButton. I'll list the popup itself last with UI_CommanderPopup and the "!" marker. The marker probably keeps it hidden at start. Listing it after its children probably means they already exist when the script looks them up, but that ordering rule still needs a look in the builder. The popup is opened through the existing wiring table rather than by code. All four commando buttons show CommanderPopup, and CloseCommanderPopupButton hides it. UI_Commander gains an OnClick that sets SelectCommander from the button's name. So the popup should read the selection when it becomes visible or in its update, not at build time. I want to check that the click order gives it the right index.

For the rows, EquitScroll and FlagScroll get EquitInfoButton and UpgrageInfoSprite/CloseInfoButton. CommanderScroll gets the same two plus UpgrageInfoSprite/SkillInfoLabel. ItemIndexSprite gets ItemInfoButton, placed before the ItemBuyButton children. The info sprite needs room. The row slides sideways onto it when EquitInfoButton is pressed and slides back on CloseInfoButton. So when a template root has an UpgrageInfoSprite child, I'll set its local position to 2.5 on x. I'm putting this in the same post-build pass that already places a boss's rocket pod and a bomber's bomb bay. That keeps all per-prefab offsets in one place instead of adding a position syntax to the spec strings.

I'm adding the buttons as plain children rather than giving them wiring entries. Their effect, sliding the row or filling a label, comes from the game's own scripts on the row. A show/hide wiring entry would conflict with that slide. The popup is different, because it is a simple show and hide.

There are edge cases. Commander and flag rows have their own templates apart from equipment rows, but each of them gains the new buttons too. GameObject.Find on "EquitInfoButton" in a test then returns whichever row exists, which is fine while only one scroll is active. The info-sprite offset applies to any root with that child, and that is intended.

Tests should pin the flows end to end. In the shop, touching ItemInfoButton should fill ItemInfoNameLabel and ItemInfoDescLabel with the repair kit's name and description. Touching Commando3Button and then Skill1Sprite should show the third commander's name in the popup's CommandoNameLabel. Skill1Sprite should then carry the skill icon plus its tier, and CommandoSkillInfoLabel should hold the skill's description. In the garage, Skill1InfoButton should fill SkillInfoLabel. EquitInfoButton should move the row left after a short run, and CloseInfoButton should return it to its starting x.